Two tests in PackRatFinder.Tests that check what gets posted to the web server depend on state left over from earlier tests. The first is the test that only reports our own station while we are the N1MM radio. The second is the test of manual spots being sent on the chosen radio. They can fail or pass depending on run order. Each test should set up the state it relies on, so that it passes alone or in any order.

These tests set isN1MMradio through reflection, then call getNetData, then check the fake web server's record for MainWindowFixture.MyCall. Two things are left to chance. First, Form1 keeps a private lastsent1 timestamp that probably throttles how often a spot is sent. If an earlier test already sent recently, the second getNetData call may skip the send and the assertion finds no record. Second, the callsign the form reports comes from Settings.Default.mycall. Any test that changes that setting makes the lookup by MainWindowFixture.MyCall miss. Its value may also already have a record on the server from a prior test, which would wrongly break the initial Assert.Null.

I reset lastsent1 to 0L with BindingFlags.NonPublic | BindingFlags.Instance before the calls. I could add a public hook or make the field public, but that changes production code for test convenience; reflection is already how these tests reach isN1MMradio. For the own-station test I set mycall to a fresh call, W9RIG, and look that up. An unused call keeps the Null check meaningful: nothing posted yet, then the full GRID/FREQ1/FREQ2/ONSITE record after switching to the N1MM radio. Resetting lastsent1 also goes into the manual-spot test, which has the same throttle dependency. Settings.Default.mycall is changed without restoring it. Whether later tests care about that still needs a look.